When a ReflectionTypeLoadException is logged and its LoaderExceptions array contains a null entry, the logger fails on that entry instead of listing the loader exceptions. The log should skip null entries and still record every real loader exception, keeping its index, so type-load failures can be diagnosed.

In AddLog, once the exception is a ReflectionTypeLoadException, the code loops over LoaderExceptions and recursively calls AddLog with the "\tLoader Exception [i]" label for each entry. The existing comment already warns that the array can hold nulls and that passing one makes the recursive call throw. Nothing guards against it, though. So a single null stops the logging, and the real loader exceptions after it never reach the log. That defeats the point of logging a type-load failure.

The fix is a null check inside the loop, so null entries are skipped. I keep the original index i in the label rather than renumbering, so each logged entry still matches its position in the array. I'll reword the comment to say the nulls are skipped. A test should build a ReflectionTypeLoadException with a null first entry and a real second one. It should then check that the log file contains "Loader Exception [1]" and the second exception's message.